The tutorial manager does not agree with the rest of the game on how tutorials and tactical states are identified. Tutorial selection returns its own tutorial-name enum. Callers such as the match's tutorial check compare that result against a different "none" value and then pass it to the start routine. Elsewhere, tutorials are already referred to by the shared tutorial constants. The tactical state check also uses an older state naming. The project needs one consistent way to name tutorials and tactical states, so that it builds and the tutorial flow behaves the same everywhere.

Right now `SelectTutorial` returns a `TutorialName`. It starts at `TutorialName.None` and picks `BuildArray`, `PulsarButton` or `EnterAr` based on player flags. The pulsar branch also requires more than 15 seconds of match playtime, and the enter-AR branch depends on navita proximity and AR range. Meanwhile the manager's own start path already compares `tutorialIndex` to `TutorialConstants.TUTORIAL_USE_AR_ABILITY`. Other callers such as `ARHud`, `PointZeroPulsar` and `NavitaPortal` are being moved to `TutorialConstants` values. So the enum is an isolated second vocabulary for the same thing. The caller in `Match` even expects a `TUTORIAL_NONE` member, which the enum's `None` does not match.

I'm making `SelectTutorial` return an int and use `TUTORIAL_NONE`, `TUTORIAL_BUILD_ARRAY`, `TUTORIAL_PULSAR_BUTTON` and `TUTORIAL_ENTER_AR` from `TutorialConstants`. That lines it up with what `StartTutorial` probably takes and with the rest of the codebase. I could keep the enum and cast at call sites, but that keeps two sources of truth and gives the constants and enum room to drift apart. The selection logic, its priority order and the auric energy grant in the pulsar branch stay as they are. Only the identifiers change.

The start guard checks `TacticalState.Type.RECON`, which belongs to the older state naming. Other files now use `TacticalStateType`, so I'm switching the guard to `TacticalStateType.ARState`. The intent stays the same: no tutorial starts while the player is in the AR state, except the use-AR-ability tutorial. I still need to confirm that `ARState` is really the state that used to be called recon. The constants also need a careful look: `TUTORIAL_NONE` must not collide with any real tutorial index, or the `Match` check would silently skip a tutorial.

`Match`'s tutorial check has to switch to an int and compare against `TutorialConstants.TUTORIAL_NONE`. Any other user of `TutorialName` needs the same update before the enum can go. Tests should pin down three things. `SelectTutorial` returns `TUTORIAL_NONE` when all relevant flags are set. It returns build-array first when that flag is unset, whatever the other conditions. The pulsar tutorial is chosen only once playtime exceeds 15 seconds. A further check should confirm that a tutorial is held back in the AR state unless it is the use-AR-ability one.